In the VALNENO calculation settings dialog (Berechnungsvorgaben), typing free text into the campaign combo box instead of picking an entry breaks the dialog. Changing the value throws before the campaign buttons update, and confirming with OK throws when the choice is stored on the employee group. Typed or cleared text should count as "no campaign chosen", so the dialog stays usable and saves that state.

Today both cbKampagne_SelectedValueChanged and the OK handler unbox cbKampagne.Value straight to Kampagnenauswahl. When the user types into the combo, the selection is dropped and Value is probably null or the typed string rather than an enum member. The cast then throws. The existing comment in the change handler already admits this. In the handler the throw happens before btnVorgabenSchnellkampagne and the other buttons get their Enabled state. On OK it happens after setMitarbeiterInMitarbeitergruppe has run but before setSchnellkampagne, so the group is left half-updated.

I'll guard both places with an "is Kampagnenauswahl" check and fall back to KEINEAUSWAHL. I could instead force the combo to list-only input, but that changes how the control behaves for users. Mapping anything that isn't an enum value to the existing "no selection" member fits the meaning better. Both spots need the same rule so the button states and the saved value agree. The test should start a group on DETAILLIERTEKAMPAGNE, set Rententyp.E, clear SelectedIndex and type "Sommer". It should then check that btnImportieren is disabled, click OK, and assert that the group ends up with KEINEAUSWAHL.